This requirement-gated button does not stay in sync with user and team state. It can hide itself and then never come back when the user or team changes later. While nobody is signed in it keeps whatever state it had before, so after a logout it can still show as available. It also keeps receiving manager events after it is destroyed. It should re-check its requirements on every user or team update, including logged-out ones, and stop listening once it is gone.

Right now `Start` subscribes `BeActive` to `UserUpdated` and `TeamUpdated`. `OnEnable` runs before `Start`, so if the first check hides the button, probably by deactivating its object, `Start` never runs. The button then never subscribes and never reappears. Subscribing in `Awake` still happens once per instance, before `OnEnable`, so the handlers are in place even while the button is hidden. Moving the subscription into `OnEnable`/`OnDisable` is the wrong fix, because a hidden button has to keep listening in order to show itself again. `BeActive` also returns early when `IsLoggedIn` is false, so a LOG_IN requirement is never evaluated after a logout. I am dropping that early return so the normal requirement checks decide the state.

Nothing ever unsubscribes, so destroyed buttons stay attached to long-lived managers. I am adding `OnDestroy`, guarded by `HasInstance`, because a manager may already be gone during teardown. The other GUI components get the same cleanup. A test should cover four things. A logged-out button with LOG_IN fails the check. A hidden button shows again after a login update. A team change re-evaluates the team requirements. Raising either event after the button is destroyed does not reach it.